The test suite has no end-to-end check of the mail discount coupon flow. When a branch has the mail coupon parameters set, a customer who gives an email address should be issued a coupon with the configured discount and validity. That coupon should be found again by the email address. At the point of sale it should be readable by its printed code, reservable during a sale, and recorded as used by the resulting invoice. Without a test covering the whole chain, a break in any step of this customer-facing feature could go unnoticed.

The facade can already save a retail end customer, generate a discount coupon for them and look up the last coupon by customer or email. The POS side can read a coupon by its encrypted code, reserve it and mark the reserved coupons as used once an invoice exists. Nothing exercises these pieces together. That matters because the coupon's values come from branch parameters (CUPON_CAMBIO_MAIL_REPORTE, _VIGENCIA, _DTO, _TEXTO_CUPON), and the link from coupon to invoice only shows up in CUPON_PROMO.ID_DOCUMENTO_USO.

I'll add one test in the same style as the neighbouring ones, using Tag(), Facade(), Pos(), Venta() and the raw Sql helper. The parameters probably have no instance rows in the test database, so I seed Parametro_Inst with an insert…select guarded by "not exists". That keeps reruns from duplicating rows and leaves any existing value alone. Entidad 2 with ID_Entidad_Sistema 1 is my guess for branch scope and I need to confirm it. The values are 15 days, 10 percent and layout 1. I seed through SQL rather than a facade setter because the test only needs the configuration to be present.

The customer needs a unique document and email built from the tag so runs don't collide. The coupon comes back as the first item of the tuple from GenerarCuponDescuento. From it I check that Vencimiento equals today plus 15 days, which assumes the expiry is date-only, and that ValorDto is 10 as a double. For the lookup, GetUltimoCupon takes an EntityID<Cliente> of -1 so that only the email drives the search. If a parameter row existed before with a different value, the date and discount assertions would fail. That is acceptable, since the test database is shared fixture data.

On the POS I read the coupon by CodigoEncriptado, reserve it through its EntityID, and make a one-line sale of SampleShop.SKUEmpresa1. I then mark coupons used against the invoice's EntityID and assert directly against the table that ID_DOCUMENTO_USO equals the sale's IDDocumento, converting the scalar to long. This pins down the final linkage, which nothing else verifies.